The chart that draws per-subject average bars, together with other custom-painted controls in the app, leaks GDI+ handles. Every repaint creates text-formatting objects and never releases them. The goal is for repeated repaints to release those objects promptly so handle use stays flat while the app runs.

In the paint code, the goal label is drawn with a StringFormat called sf. Inside the loop over subjects, each row builds sfL for the name label and sfV for the value label. None of these are ever disposed. Fonts and brushes in the same method already sit in using blocks, but the StringFormats are only left for the finalizer. This chart repaints on every resize and invalidate, and the loop creates two per row, so unmanaged handles can pile up between collections. The same pattern probably shows up in the other painted controls, and I'll give them the same treatment.

I'll call Dispose on each one right after its last DrawString, which keeps the edit small and matches how the rest of the code is laid out. Wrapping each in using would be stricter if DrawString threw, but that would change the nesting. I need to check that no StringFormat is still used after the point where I dispose it. A test should repaint the control many times and confirm the process GDI handle count stays level.